The BODY wrapper functions in our Parasolid interop layer convert their raw pointer arguments with helpers that have cryptic three-letter names, such as cej, cem, cpn, cpo, cpj, cef and cpz. Reading a call like imprint_curve or knit, you cannot tell which entity type each argument is being turned into, and a wrong conversion is easy to miss in review. I want these calls to use conversions whose names state the target Parasolid type: edge, vertex, face, body or topology tracking result. Behaviour must stay exactly the same. The same clean-up is going on across the other PK wrapper files.

Each BODY wrapper takes plain ints, int pointers and PK_*_s struct pointers from callers. It then forwards them to PLMComponents.Parasolid.PK_.Unsafe.BODY, passing each argument through a tiny helper. For edges, cej handles an int* array and cpn handles an int** output. For vertices, cem handles the array. For faces, cef handles an int* and cpo handles an int**. For bodies, cpj handles the int** output. For tracking, cpz turns a PK_TOPOL_track_r_s* into the unsafe tracking result. The names carry no meaning, so the only way to check that imprint_faces gets a face array and an edge output is to look up each helper's definition.

The fix is to call descriptively named conversions from the makepointerPK_ family. The code already uses that naming for makepointerPK_GEOM_t and makepointerPK_local_check_t, and it has the makefromPK_ forms for single handles. So makepointerPK_EDGE_t, makepointerPK_VERTEX_t, makepointerPK_FACE_t, makepointerPK_BODY_t and makepointerPK_TOPOL_track_r_t fit the existing convention better than any new scheme. I am not adding wrapper methods or changing signatures. The exported PK_BODY_* entry points keep their parameter lists, and only the inner argument expressions change.

One edge case is that the same name has to cover both the array form and the output-array form. makepointerPK_EDGE_t is used for target_edges, an int*, in identify_facesets, and for new_edges, an int**, in imprint_curve. makepointerPK_FACE_t is used the same way in imprint_faces and imprint_curve. So each name needs an int* overload and an int** overload that return EDGE_t* and EDGE_t** respectively, and C# overload resolution has to pick the right one from the pointer depth. I need to confirm both overloads exist for edge, face and vertex, and for body where cer is still used for single-pointer bodies. If one is missing, the compiler will fail loudly, because C# has no implicit conversion between int** and int* that could pick the wrong overload. A missing int** overload for FACE is the case I most want to check. The tracking call sites, including make_facet_body's second argument redundant_topol, all pass PK_TOPOL_track_r_s*, so one overload is enough there.

The new helpers must do exactly what the old ones did, which is presumably a plain pointer reinterpretation with no copying or marshalling. I should read the old cej, cpn, cpz and related bodies before relying on the new names. If any of them did extra work, swapping them silently would change behaviour. Helpers such as ceb, cer, cfk, cfl and the options and results casts (cre, crf, crk, crw and others) stay as they are in this file for now. This pass covers the entity-handle pointers and the topology tracking result.

Other files are moving the same way. FACE wrappers such as delete, cover and delete_blends, the EDGE wrappers, and subtract_bodies and taper in the remaining BODY file are getting the same treatment. That includes makepointerPK_ENTITY_t, makepointerPK_LOGICAL_t and makepointerPK_TOPOL_local_r_t. So the definitions probably live in a shared partial class Module1 file and must be visible from all of these. Once no call site uses the old short helpers, they can be deleted, but I want to check for remaining uses project-wide before doing that.

For testing, the most important check is that everything compiles without ambiguous-overload errors. After that, a runtime test should call a few representative wrappers against a simple block body and confirm the returned handles are the same as before. Good candidates are PK_BODY_imprint_faces (face array in, edge array out), PK_BODY_make_manifold_bodies (body array out) and a tracking-based call such as PK_BODY_imprint_plane_2. The test should check that counts and handle values match the pre-change results and that tracking records still come back populated.